The cashflow panel's red, green and neutral colours are written as long decimal numbers, so nobody can tell what colour or alpha each one is. Rewrite them in the usual RRGGBBAA hex form, the way designers specify colours, with exactly the same on-screen colours.

CashflowInfo builds RED_COLOR, GREEN_COLOR and NEUTRAL_COLOR by passing TWMath.ColorFromHex the decimal values 2736455935L, 1031608319L and 724644863L. They work, but they are unreadable, and any tweak means converting by hand. I convert each one exactly: 0xA31B00FF, 0x3D7D17FF and 0x2B3133FF. All end in FF, so all three are fully opaque, and the rendered colours stay the same. Socket's PURPLE_COLOR gets the same treatment (4054056942u becomes 0xF1A3FFEE), so both files share one style.

The catch is literal typing. The L suffix goes away, and a bare hex literal above int's range, such as 0xA31B00FF, becomes a uint, while the other two stay int. I need to check ColorFromHex's parameter type, or its overloads, so all three still compile and the same overload is chosen. A small test should confirm that each hex literal gives the same Color as the old decimal value.